The shared actor registration form is named frmMainActorBase, and the enum member it uses for dental builds is written DENTAL. Both names need to follow the project's current naming, so that the form compiles against the updated MajorApplicationType enum and the age label still switches correctly on dental builds.

Today the form class frmMainActorBase is split across a code file and a designer partial. The designer partial passes typeof(frmMainActorBase) to its ComponentResourceManager. In the code file, the age label reads ResText_AgeGroup when global.App.MajorType equals MajorApplicationType.DENTAL and ResText_Age otherwise. The enum member is now probably spelled Dental, and the form is wanted under the name frmMainActor. I rename the class, its constructor and the designer partial together, so the partial declarations still match and the resource manager looks up resources under the new type name. The .resx file probably has to follow the class name, and that still needs a look.

The rename has to reach every caller. Derived registration screens that inherit from frmMainActorBase or subscribe to its events need updating, and they probably live elsewhere in the project. Any other comparison that still uses DENTAL needs a look too. The label logic itself doesn't change. A test should pin down that a dental build shows the age-group label with a trailing colon, and that other builds show the age label.